The address icon list control no longer matches the shared enumeration definitions. It still refers to edit-state, send-mode and send-group names that the enum set does not use any more, so the control fails to build alongside the rest of the address-book code. The icon choice should keep working exactly as before. Empty slots show the blank icon and deleted entries show the delete icon, and the right icon appears for each send mode, group type and program key type. This matters because the address list cannot be built or shown until the control agrees with the enum names.

UCtlIconListAddress has three overloads that pick an image index: one for CAbbr, one for CGroupAbbr and one for CProgramKey. Each checks EditFlag first. The old NAL member gives IMAGE_INDEX_NO_ENTRY and DeletedAddress gives IMAGE_INDEX_DELETE, so an empty or deleted slot gets its icon whatever its send mode. Only after that does the code branch on WhatIsMySendMode or WhatIsMySendGroup. That order is right and I am keeping it. The problem is only the member names it uses.

CEnumDefine now uses different names. In EEditFlag, the empty-slot state is NonData and the deleted state is DeleteData. In SendGroupType the members are Scan and Fax, not GroupScan and GroupFax. In SendModeType the SIP and IP-address fax modes are SipFax and IPAddressFax, without the Abbr prefix, and the two group send modes come under GroupAbbr. Other address-book code is being moved to the same names, for example the abbreviation validation and counting utility, FSelectMode and UCtlSelectDial. This control has to follow or the project will not build.

I could add aliases or compatibility members to the enum so the old names still resolve. That would leave two names for each value, and callers have already settled on the new ones. So I am renaming the references here and leaving the enum alone. The comments that name these members also change, so they agree with the code. One comment says an NAL entry gets the blank icon. Another says GroupScan and GroupFax map to program icons in the CProgramKey overload.

One detail needs care. Since GroupFax and GroupScan both become GroupAbbr, the send-mode Select in the CAbbr overload ends up with two Case GroupAbbr branches. VB accepts this and takes the first match. Both branches give IMAGE_INDEX_NO_ENTRY, and Case Else does too, so nothing changes in behaviour. The second branch is just redundant. I will keep the rename mechanical and not restructure here, but the duplicate could be folded into one later. SipFax and IPAddressFax still map to IMAGE_INDEX_AbbrSipFax and IMAGE_INDEX_AbbrIPAddressFax, so the icon constants keep their names.

The group and program-key overloads depend on the same SendGroupType value giving different icons. In the CGroupAbbr overload Fax gives IMAGE_INDEX_GroupFax and Scan gives IMAGE_INDEX_GroupScan. In the CProgramKey overload Scan gives IMAGE_INDEX_ProgramScan and Fax gives IMAGE_INDEX_ProgramFax. While renaming I have to keep each pairing the right way round, because a swap would still compile and nobody would notice until the wrong icon appeared. After the edit I also want to search the project for any remaining use of the old member names, since the compiler only reports the files it actually reaches.

A test should check the icon for each overload. NonData gives the no-entry icon and DeleteData gives the delete icon, whatever the send mode or group. For abbreviations, SipFax and IPAddressFax give their own icons, and GroupAbbr and unknown modes give the blank icon. For groups, Scan and Fax give the group scan and fax icons. For program keys, Scan and Fax give the program scan and fax icons.